When a tsbPay page loads with no application rows for the given keys, it crashes with a null reference on the first visit. It should load normally instead and leave the word-number header labels unfilled, so that users can still open the page for such records.

On the first load, after ReLoad(Keys), the page calls PayModify01DTO.FirstOrDefault().AtsbApplyWordNum twice, once to fill lbltsbApplyWordNum and once to fill the header labels such as lbltsbYear. If PayModify01DTO is empty, FirstOrDefault returns null, and reading AtsbApplyWordNum throws before string.IsNullOrEmpty ever runs. The guard was meant to skip the labels when there is no word number, but it only covers an empty string, not a missing row.

The smallest fix is to use null-conditional access in both conditions. A null row then reads as a null word number, IsNullOrEmpty returns true, and both blocks are skipped. Inside each block the existing FirstOrDefault() calls can stay as they are, because the guard has already proved a row exists. Wrapping everything in a Count check would also work, but it adds nesting for the same effect. The same empty-row pattern appears on the sibling page, so it probably needs the same guard there. A test should load the page with no rows and check that it renders without an exception and with the labels left unset. It should also check that a row with a word number still fills them.